On the mobile mnemoscheme page, the selected diagram is kept in an application-wide store. So every visitor shares one value, and whoever opens a diagram last changes what all other users see on their next postback. Each user should keep seeing the diagram they chose.

When the page is reached by cross-page posting, it takes the PresentationHandler from the DataRateMobilePage that posted to it. It stores that handler under the key "Mobile_Mnemoscheme" because PreviousPage is null on postbacks. CreateChildControls then reads the handler back from that store to set the MnemoschemeForm title and build the view. The store is Cache, which is one object for the whole application. Two users on different diagrams therefore overwrite each other's entry. On a postback, each user gets whichever handler was written last. Cache can also evict the entry under memory pressure, which would leave info null during an ordinary postback.

The smallest fix is to keep the same key and the same flow, and switch both the write and the read to Session. That scopes the value to one user, and both comments change to match. I keep the null check on info. It still covers a session that expired, or a user who arrives on a postback without ever coming from the data-rate page. The handler now lives per session, so I should probably confirm that its size is acceptable for each user. If the session state is out-of-process, I should also confirm that PresentationHandler is serializable. A test should open two sessions with different diagrams, post back in each, and check that each title keeps its own PresentationName.